When the internal id store of a heating-surface/room record is null, it cannot be handled cleanly. Reading the expanded Ids value or serializing the record to its binary form fails on null. Both should treat a null store like an empty one.

Right now the Ids getter only short-circuits when _ids equals string.Empty. A null _ids passes that check and goes on to the splitting logic, which probably dereferences it and throws. The serialization method writes this._ids straight to the BinaryWriter. BinaryWriter.Write(string) throws on null, so saving a record whose store was never assigned breaks the whole write. The cause is the same in both places: the code assumes _ids is always a non-null string.

I could force _ids to be initialized everywhere, but I can't be sure every construction or deserialization path guarantees that. Guarding at the two points of use is narrower. So the getter uses string.IsNullOrEmpty and returns string.Empty, and the writer falls back to string.Empty. A round trip therefore turns null into empty, which is acceptable. Tests should check that Ids returns empty for a null store and that serializing a null store succeeds and reads back as empty. Other fields such as Beschreibung or RaumBezeichnung may have the same null risk and still need a look.